Test scripts that drive the app through a Session can send only one command per call to Do. When a scenario needs a chain of clicks and waits, every test file ends up with its own small helper that loops over the commands and then reads back the screen. The augmented-reality tests have exactly such a private helper. We want Session itself to accept several commands in a single call and return the resulting screen, so multi-step scenarios read as one step and each test file stops copying the same loop.

Right now the augmented-reality test class has a static Run(Session, params string[]) helper. It calls s.Do on each command in order, ignores what those calls return, and hands back s.Screen at the end. The Visor helper uses it to open the digestive learn view and to tap feedback_bar twice. Several tests use it too: going home and into the Find exercise, toggling btnRA around a marker2 event, switching to the respiratory view, and building a user target. All other single steps call s.Do(string) directly and assert on its return value, so Do evidently returns screen text already.

The cleanest fix is to let Session.Do take params string[] and return the screen after the last command. Existing calls like s.Do("marker marker1 found") keep compiling, because one string binds to a params array, and every Run call turns into a direct s.Do with the same argument list. I prefer this to moving Run into a shared base class. The loop really belongs to Session, and a second name for "do these" next to Do only invites drift. Other test files probably carry similar helpers and should be switched to the new form at the same time, but I still need to check which of them do.

The subtle part is the return value. Run returned s.Screen after the loop, not the result of the last Do. Some assertions, such as checking for "view: camera noARCamera" and "ExerciseFindGUI/upperBar/textQuestion: FIND" after the sequence ending in "wait 1", depend on the full final screen. So the multi-command Do has to return the same thing Run did. If the single-command Do returns something narrower than Screen, such as only the lines that changed or any notes, then I must decide what the varargs form returns and keep the one-argument case unchanged. An empty argument list should probably just return the screen. Intermediate notes (like "note: no marker") from commands before the last should not be silently dropped if callers depend on them. That needs a look at how Do collects its output.

For tests, only some rewritten scenarios in this file pin the behaviour, since three of the rewritten calls discard what they return, while the Find and respiratory sequences assert on text from the end of the whole sequence. I would add one focused Session test. It should check that a multi-command Do matches running the same commands one at a time and then reading Screen, and that a single-string Do behaves exactly as before.